When a reservation is open in its own window and is also shown as bars on the occupation grid, each one works on a separate copy. A change saved in one is lost or undone when the other saves. For example, a stay removed in the window comes back, or the price goes wrong, after the state is changed from the grid. A cancellation done in the grid is also not seen by the open window.

Both places should always show and save the same, current reservation and stays, so that neither overwrites the other's edits.

Right now `Cargar` builds a brand-new `cReserva` for every row it reads, and a new `cEstadia` for every stay row. The grid and each `frm_reserva` create their own `ctrlReservas`, so each holds its own objects. Suppose the window removes the stay in 102 and saves. The grid's copy still has both stays. When the grid then changes the state and calls `Guardar`, it writes its stale picture back, with the old price and possibly the removed stay. The reverse case also fails: a cancellation done from the grid's menu never reaches the window, which keeps showing and saving the old state.

The root cause is that there is no single identity per reservation. My plan is a static dictionary keyed by `Nro`, shared by every `ctrlReservas`. When a row is read, I look the reservation up there. If it is new, I create it with just its `Nro`. In either case I overwrite its fields in place: dates, state, price, texts, client, user, timestamps, `Cerrada` and `Desayuno`. Whatever already holds that object then sees fresh data without being handed a new one. This probably depends on `cReserva` having a parameterless constructor and settable properties, which I still need to check. One alternative would be to make the grid reload after every window save and the reverse. That would still leave two objects, each able to save over the other, so I'm not taking it.

Stays need the same treatment, because the window's grid of stays and the occupation bars both point at `cEstadia` objects. For each loaded reservation, I take its current stays into a map by ID and remove them from the reservation. Then, while reading the stay rows, I build the stay as today. If an old one with that ID exists and is the same runtime type, I copy the new values into it and reuse it. Several cases follow from this. A stay deleted in the database simply isn't re-added. A stay whose kind changed between simple and complex gets the fresh instance, because copying the complex-only fields onto the wrong type makes no sense. I remove from the reservation while iterating `r.Estadias()`, so I need to confirm that it returns a copy rather than the live list.

The field copying already exists inside the method that updates a stay from a `nueva` one: lugar, dates, detail, amount, plus paquete and cuna for the complex case. I'll pull that out into a private static `Copiar(actual, nueva)` so the loader and the update path share one definition. The update method then just verifies the place, copies, saves the stay and saves the reservation, in the same order as before.

Newly inserted reservations also have to join the map. Otherwise the next load would create a second object for them. So when `Guardar` inserts and gets the new `Nro`, it stores the reservation under that key. Reservations deleted from the database stay in the dictionary, but nothing will ever look them up again through a load, so that is harmless for now.

The test should exercise the real scenario. It uses two reservations, the first with stays in 101 and 102 and the second in 101. I open the window from the 101 bar, remove the 102 stay there and close it. Then I change the state from the grid. The stored price should be 450 and the 102 bar should be gone. Next, I open the second reservation's window, cancel that reservation from the grid, and check that the open window reflects it and can still save a comment. The helper that removes a grid row via the context menu currently lives privately in another test class. I'll move it into `BaseDePrueba.Quitar` so both test classes share it.